When the form switches to search mode and the transfer-result area collapses, the window shrinks but barely moves up, so it ends up in the wrong place on screen. It should move up by the height the transfer-result area actually had, plus the borders.

In the search-mode branch, TransferResult.Height is set to 0 first, so SearchTop lands at the top of the form, and the new form height is computed from that. The location adjustment then subtracts TransferResult.Height + 2 * Border. By that point TransferResult.Height is already zero, so the form moves up by only 2 * Border, about 2 px, and the collapsed height is ignored. The fix is to read TransferResult.Height into a local before zeroing it and use that saved value in the Location calculation.

I don't want to move the zeroing later. The layout of SearchTop and SearchResult and the new this.Height depend on TransferResult being 0 at that point. Saving the old value keeps the layout code as it is. fixFormLocation still runs afterwards to keep the form on screen. A test should open the form with a non-zero TransferResult, switch to search mode, and check that Location.Y drops by the old height plus 2 * Border.